The line-bounce path calculation goes through a private helper that scans every linecast hit to find the nearest one. Physics2D already returns those hits nearest first, so the helper only adds an extra pass and an extra method. The path code should be simpler, with exactly the same bounce path and target as today.

Right now each bounce calls Cast, which runs Physics2D.LinecastAll along start + dir * distance with layerMask. It walks every result, keeps the one with the smallest fraction, and returns a default RaycastHit2D when nothing is hit. The loop then checks hit.collider == null to detect a miss. LinecastAll already gives its results nearest first, so that scan repeats work the engine has done. On ties, Cast keeps the first of the equal hits because it only replaces on a strictly smaller fraction. Taking the first element gives the same hit.

So I'll do the linecast inline, treat an empty array as the miss case, and take hits[0], with a short comment that hits come nearest first. Then Cast goes away. The miss test changes from a null collider to an empty array. Those match as long as LinecastAll never returns an entry with a null collider, which it shouldn't. The rest of the loop stays as it is: adding hit.point to the path, the layerSideBorder check, and the final waypoints. A test should cast through several overlapping colliders and check that the waypoints and returned target are unchanged, including the no-hit case.